Some local variable names in the targeting code are misleading. In TargetSingleInRange, `player` holds a MapTile, not the player. In the neighbour-tile helper, `tile` is a Vector3Int position, not a tile. Similar names appear in related targeting classes. Rename them so each name says what the variable holds. The code is easier to read and misreads are less likely, and behaviour stays exactly the same.

In the keyboard-aim path, TargetSingleInRange fetches the user's tile with MapManager.instance.GetTile(data.GetUser().GetTilePosition()) and stores it in `player`. It then reads `player.TilePos` twice: once to seed `pos` and once as the origin passed to FilterAllTilesInDir. Anyone reading this would expect a player entity, not a MapTile, so I am renaming it `playerTile`. In the iterator that walks `directions`, the sum `point + dir` is a Vector3Int, but it is called `tile`. It is compared against `point` and then passed to GetTile, which returns the actual MapTile. That makes `tile` the wrong word, and `tilePos` fits.

This is a pure rename. I am not restructuring anything, for example caching the repeated GetTile(tilePos) call, because this pass should carry zero behaviour risk. The companion renames in TargetLineOfSight, TargetPattern and the raycast-based target use the same principle: `map` becomes `hitEntity`, `isMapEntity` becomes `mapEntity`, and so on. I still need to check that no other code in the method already uses `playerTile` or `tilePos`, which would cause a shadowing or duplicate-declaration compile error. Existing targeting tests should pass unchanged, and a successful compile is the main check.